On the invoice screen, editing a line's quantity or picking another unit does not update that line correctly. The line total stays stale, and changing the unit fails on the quantity read and drops into the error path. Each line's Total should follow price × quantity (less discount) after either edit, so the invoice totals and what gets saved are right.

Both handlers on GRD_INV talk to the grid by strings. The quantity path computes the total as price × quantity − discount, rounded to three places, and writes it to "Col_Tot". The unit path reads the quantity from "Col_Prod_QTY", computes a new price and total, and writes them to "Price" and "Col_Tot". GetFocusedRowCellValue and SetFocusedRowCellValue take a field name. "Col_Tot" and "Col_Prod_QTY" look like column object names, not bound fields. "Price", "Unit_Name" and "ProdID" are read and written the same way, and probably work because they are field names. So the write to "Col_Tot" probably never reaches a cell, and the read from "Col_Prod_QTY" probably returns null. That makes the unit handler throw "Invalid quantity" every time. The fix is to use the bound field names "Total" and "Qty". Those match the detail columns the sale path saves (Qty, Total), so I am not renaming any grid columns.

I will also update the comment above the quantity parse so it names Qty. Other strings in this form, and probably in sibling invoice forms, should get a check for the same column-name mix-up. A test should open the invoice, enter a quantity and assert the focused row's "Total" equals the rounded result. It should then change the unit and assert "Price" and "Total" are recomputed, with no error raised.